After accepting the terms, the app lands on either the landing page or the account form, but the loading state stays on. The page stays input-transparent and the user cannot tap anything. The same thing happens after a failed account creation. Loading should end once each destination is reached, so the app becomes usable again.

In the saga that reacts to actions, the navigation branches await NavigateToLandingPage() or push a CreateAccountPage through App.Navigator.PushAsync. Nothing in those branches ends the loading state the terms submission started. LoadingSpinnerVisible probably stays true, and the new page stays input-transparent. I'll dispatch a loading-complete action immediately after the navigation is awaited in both places. Completion then follows the page change, so the spinner can't drop before the page is up. Clearing loading inside the terms view model instead would mean guessing when navigation finishes.

The landing-page branch is shared by several triggers, including OpenHomePage, Alexa DoneSelected and DeleteDeviceSuccess. Those will also dispatch completion, which should be harmless when no loading is active, though I should confirm the reducer treats it that way.

The account-creation saga gets a finally block that dispatches LoadingComplete, so error paths such as the address-taken alert also release the form. Tests should wait until LoadingSpinnerVisible is false after reaching LandingPage, after reaching CreateAccountPage, and after the error alert.